On this form, the barcode format and barcode check lists are supposed to be ordered by their "Value" column. Because of where that ordering is set during form setup, it is probably not applied reliably, and may even cause trouble when the form loads. The lists should always appear sorted by Value once the form opens. The same problem affects many other forms and user controls, which need the same fix.

Right now InitializeComponent sets Sort = "Value" on barcodeFormatBindingSource and barcodeCheckBindingSource in their property blocks, right after DataMember and DataSource. That runs while the binding sources and uIDataSet are still inside BeginInit/EndInit. The EndInit calls also run in a set order, and barcodeFormatBindingSource finishes before uIDataSet does. So the sort is probably applied to a list whose schema, including the "Value" column, is not fully initialized. My guess is that this is why the sort is dropped or misbehaves.

My fix is to set Sort only after the relevant EndInit calls. For barcodeFormatBindingSource that means after uIDataSet's EndInit. For barcodeCheckBindingSource it means after its own EndInit, which also comes after the data set's. I could move the sort into each form's Load handler, but many forms and controls share this pattern. Keeping the assignment in InitializeComponent keeps the change mechanical and the setup in one place. One risk is that the designer may rewrite the file on its next save and move these lines back, so I need to watch for that. To test, I would open the form with multiple rows in Barcode_Format and Barcode_Check, check that the bound lists come up ordered by Value, and confirm that loading the form raises no exception.